The joint-based behaviour for the live, Play1 and Play2 screens, which depends on a body being present, currently only applies when the screen's measure control is typed as the old live-angle measure. Measure controls now report their kind as a general measure-control type. The live and played screens should once again recognise an active joint measurement and run that behaviour when a body is present.

For each of the three screens, the code first checks that the measure control is set: MeasureHelper.measureControlLive, measureControlPlay1 or measureControlPlay2. It then compares that control's MeasureType with AngleMeasure1.MeasureTypeEnum.LiveAngle. Only after that does it look at the body count for that screen: maxNumBodyLive, maxNumBody1 or maxNumBody2. The check needs to name the joint kind under the general MeasureControlType. Probably MeasureType is now typed as MeasureControlType, so comparing it with the angle-measure enum no longer matches, and may not compile. I plan to compare against MeasureControlType.JOINT in all three places. I will keep the null checks and the body-count guards exactly as they are, so a missing control or a screen with no bodies still skips the work.

I will not add special handling for a single angle kind. JOINT is the category the control itself now reports, so checking it keeps the three screens consistent. Other places that still compare against MeasureTypeEnum.LiveAngle need a look. A test should pin down three things on each of the three screens: a JOINT control with at least one body triggers the branch, a non-joint control does not, and a null control does not.